The angle constant used throughout the balancer view model is named as if it held a value just short of 360, but it is exactly 360. Anyone reading the gauge, marker, dial-face and hole-pattern code reasonably assumes the wrap stops a hair before a full turn. They then misjudge results at the boundary, such as whether 360 itself can come out of a wrap. Please give it a name that says plainly that it is one full turn in degrees, and keep the nearby explanatory comments consistent with it. Angle behaviour must not change.

Every angle wrap in this class goes through a private constant, `Almost360`, declared as a double equal to 360. The rotating gauge face uses it when RPM is below 30, computing (Almost360 - VMPartAngleDegrees + _rotatingGaugeFaceStartAngle) % Almost360. The static, right-plane and left-couple sector angles are reduced modulo it before the pointer opacity delta is taken. The hole-marker brush getters use it in their two wrap-across-zero tests against 0.5 degrees. Elsewhere in the class it appears in the gauge +180 shifts, in DegreesToRadians and RadiansToDegrees, and as the upper end of the first piece of split hole-pattern and rotor arcs.

The name is the whole problem. "Almost" suggests something like 359.999, and a reader who believes that will reason wrongly about the boundary. They might conclude that a wrapped value can never reach exactly 360, or that the 0.5-degree closeness tests are off by a tiny amount. The comments make it worse, because they explain the C# sign-of-the-dividend behaviour of % in terms of "Almost360" and so restate the misleading name in prose.

One alternative is to make the value match the name by setting it just below 360. I rule that out. It would change many modulo results and shift the arc split end point, and none of the callers asks for that. The stated goal is no change in behaviour. The honest fix is to keep 360 and rename the constant to `FullTurnDegrees`. I also considered writing a bare 360 at each site, but a named constant keeps the meaning searchable and keeps all the wrap sites tied to one definition.

Because the value stays the same, the edge cases behave exactly as they do now, and I am not trying to improve them here. The % operator still keeps the dividend's sign, so a negative sector angle stays negative after reduction. The dial-face expression stays non-negative only while the part angle does not exceed one full turn plus the start angle. The left-plane and right-couple sector angles still go to the delta without the modulo step, and the comments that point this out keep saying so. At exactly 30 RPM the face still holds at its start angle while the opacity getters, which test RPM > 30, still fade the pointers. I only swap the name inside those comments so that they read correctly.

The constant is private, but the class is clearly split across several files of the same `Balancer` namespace that all use it. So the rename has to reach the declaration, the gauge angle getters, the hole-pattern and rotor arc setters, the degree/radian helpers, and the angle-delta routine that folds both inputs before Acos. It also has to reach every comment that mentions the old name, including the "-30 % … is -30" and "-PI/2 becomes … - 90" examples. Leaving any reference behind breaks the build, so the compiler catches missed code sites, but stale comments need a text search. The declaration's summary about the arc's upper end still reads correctly and can stay.

A test should show that nothing moved. DegreesToRadians(-30) should still equal the radian value of 330. RadiansToDegrees(-PI/2) should still give 270. The dial-face angle below 30 RPM should still give the same result for a known part angle and start angle. A wrapping hole-pattern arc should still split into [start, 360] and [0, end]. A marker at 359.8 should still count as close to a part angle of 0.2.